Several presenters use cryptic local variable names that hide what the values hold. Examples are a data table called dtInt for interviewers, and loop variables or temporaries like cara and lAux. These should get descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this presenter, GetInterviewers and GetAllPosibleInterviewrs each keep a DataTable in a local named dtInt. The table holds interviewers. GetInterviewers fills it from GetInterviewersByVacant or GetInterviewersByPersonProcess, depending on isVacant, and passes it to SetInterviewers. GetAllPosibleInterviewrs fills it from GetEmployeesPersona and passes it to SetInterviewersCombo. "Int" reads like an integer, so I'll rename it to dtInterviewers in both methods. I'm keeping this to a pure rename. The misspelled public method name GetAllPosibleInterviewrs stays as it is, because renaming it would touch callers and is a separate concern.

The same cleanup goes into the other presenters. The foreach variable cara becomes competence or level, to match the dictionary being iterated. In the age calculation, lAux becomes lAniosTranscurridos, which fits its comment and the Spanish naming already used around it. These are locals, so nothing outside the methods changes. No new test is needed beyond the existing behaviour staying green. If the age helper has coverage, the birthday-month boundary cases still need to pass unchanged.